On the appointment details screen, the "done from app" checkbox stays hidden once it has been hidden. If the appointment is refreshed and editing that flag becomes allowed, the box still does not show up. Separately, the screen can crash when the user leaves it while the place or category descriptions are still loading. The box should follow the appointment's current editability on every refresh, and leaving early should not crash.

Right now the binding code sets `_cbDoneFromApp.Visibility` to Gone when `_appointment.IsDoneAppEditable()` is false, and it never sets it in the other direction. Because the same view is reused on refresh, once it has gone Gone it stays Gone, even after the appointment allows editing. The fix is to assign visibility from the condition on every pass, Visible or Gone. I could add an else branch, but a single conditional assignment makes the two-state nature obvious and is less likely to regress. I also need to update the comment, which currently describes the buggy behaviour.

In the same method, the place and category rows are built after awaiting `RepoManager.SystemTableRepo.AcronymToDescription`. If the user leaves the screen during that await, `Activity` becomes null. The code then passes it to `DetailsItemSectionView` and calls `Activity.GetString`, and either one fails. `GetString` on the fragment also probably throws once it is detached. After each await I will check `Activity == null` and return early, skipping the rest of the content. That is fine because nothing is on screen to fill. Tests should cover these cases. A refresh that flips editability from false to true shows the box, and the reverse hides it. Detaching the fragment while either lookup is pending must not throw.